The download wrapper and its sibling wrapper classes are hard to read. Null checks on the native handler pointer are spelled with explicit pointer casts of zero. Arguments to the native delete call and to the garbage-collector helpers carry casts they don't need, and the delete call uses an escaped identifier even though delete is not a C# keyword. I want these classes to read like ordinary hand-written C#, so reviewers can see the real logic: guard on the handler, call native, keep the object alive. Behaviour must stay exactly the same.

Today DRAVIVIOHandlerDownloadCLI starts with `_pwDownloadHandler` set to `(WCVTHandlerDownload*)0`. Every entry point (`destroy`, `getFileList`, `download`, `getProgress`, `stopDownload`) compares the pointer against that same cast zero before calling into NativeMethods. When the handler is missing they return defaults: null, false, 0 or false. `destroy` calls `NativeMethods.@delete((void*)ptr, 8uL)`. `GC.KeepAlive` and `GC.SuppressFinalize` receive `(object)this`. None of this ceremony changes meaning. C# allows comparing a pointer to the null literal and assigning null to one. Any pointer converts implicitly to `void*`. `this` converts implicitly to `object`. The `@` prefix only matters for reserved words, and `delete` isn't one. The noise just hides the simple shape of each method.

So I'll write `null` for the sentinel and in the comparisons, drop the `void*` and `object` casts, and call `NativeMethods.delete` directly. The obvious alternative is a small helper such as a private IsValid property to centralise the guard. But the sibling wrappers (license, project, project handler, image view, augment, image set) all use the same inline pattern. I'd rather apply one mechanical cleanup across all of them so they stay textually parallel than introduce a new abstraction in only one place. This file is one of several getting the same treatment.

The one edge case worth checking is overload resolution on `NativeMethods.delete`. If it had an overload that takes a typed pointer, removing the `void*` cast could bind to a different method. I need to confirm that the only candidate takes `void*` and a size. The same applies to the other NativeMethods calls, but those arguments are untouched. The KeepAlive placements, the order of destroy-then-delete-then-null, and the `Dispose(true)` then `SuppressFinalize` sequence stay as they are, so lifetime behaviour shouldn't move.

Since nothing is meant to change, tests should pin down the existing contract. With a null handler, `getFileList` returns null, `download` returns false, `getProgress` returns 0 and `stopDownload` returns false. After `destroy`, the handler is cleared, and a second `destroy` or `Dispose` is a harmless no-op rather than a double free. `Dispose` should also suppress finalization. A clean build with no new warnings confirms the casts were truly redundant.